Several style enums in the default controls namespace lack names that callers or saved designer settings use: a double-arrow option for the icon enum, a bold option for the arrow-style enum, and an all-sides option for the border enum. Those names should resolve to the matching existing values.

Two enums already give one value several names. The arrow-style enum has ArrowStyleMoreCricle as another name for Icon. The border enum has DefaultMainArea mapped to Radius, and Combin and Rect both mapped to FixedSingle. The missing names are DoubleArrow, Bold and TopBottomLeftRight, and other code that refers to them probably fails to compile or fails to parse when it reads them. I add each as an alias of an existing member: DoubleArrow equals red_small, Bold equals Solid, and TopBottomLeftRight equals FixedSingle. I do not give them new numeric values, because then every switch over these enums would need a new branch, and these names only describe appearances that already exist. The unclear lowercase name red_small needs a look to confirm it is the intended target.

The main edge case is that aliases share a value. Enum.ToString and any serialization of the value return whichever name the runtime picks for that value, not necessarily the new one. A designer that round-trips the value may therefore write a different name than the one it read. Tests should check that parsing each new name gives the expected underlying value. They should also check that existing names still parse to their current values, and that parsing by name is not broken by duplicate values. The other changed files that use these names still need a look.